Base64 encoding of text is lossy today: any character outside ASCII, such as accented letters, CJK text or emoji, turns into question marks on the way in or out. Strings must survive an encode/decode round trip unchanged, so that international text is stored and exchanged correctly.

Encode(string) turns the text into bytes with Encoding.ASCII before handing them to the byte-array Encode. DecodeAsString goes back through Encoding.ASCII.GetString. The ASCII encoder replaces every non-ASCII character with '?', so the information is gone before base64 is even applied. On the way back, any byte above 0x7F also decodes to '?'. That means base64 produced elsewhere from UTF-8 text comes back garbled too. I am switching both directions to Encoding.UTF8. It is a superset of ASCII, so existing pure-ASCII payloads produce byte-identical base64, and it is the usual convention for text in base64. Choosing Unicode/UTF-16 instead would change the output for every existing string and break compatibility.

The null/empty guards stay as they are. Byte and file methods are unaffected. Callers that relied on the '?' substitution are probably nonexistent, but I should still check any stored values. Tests should cover round-tripping strings like "héllo", "日本語" and an emoji, and that ASCII input still yields the same base64 as before. They should also decode a known UTF-8 base64 string.